When the list of recent workspaces changes while no server is selected in the Open ribbon tab, the list refreshes but the view does not settle on a selection. It should fall back to the default, no-server selection state, so the tab shows a consistent workspace view.

Right now the RecentWorkspacesUpdatedEvent subscription only calls RefreshWorkspaces on the UI thread. Nothing in that path touches the server selection. If viewModel.SelectedServer is null or empty, for example on first load or after a server is removed, the refreshed workspaces are probably never filtered or presented the way OnSelectServer would present them. I still need to check what OnSelectServer does with a null argument, because I am relying on it to reset to the default state.

The fix goes in the same lambda. After RefreshWorkspaces runs, I call OnSelectServer(null) only when SelectedServer is null or empty. That way an existing user choice is never overridden.

I considered making RefreshWorkspaces itself do this. I decided against it because PinnedWorspacesUpdatedEvent also calls RefreshWorkspaces, and I don't want pinning to change the selection state.

A test should raise RecentWorkspacesUpdatedEvent twice. With an empty SelectedServer, it should assert that the no-server selection is applied. With a non-empty SelectedServer, it should assert that the selection stays unchanged.